The dialog-launching helpers in the main editor form use numbered locals such as frm5, frm6 and frm8. These names say nothing about which dialog they hold, so a reader has to check the constructor to know whether it is the preferences, dictionary or merge-book dialog. We are cleaning up naming across the project, and these locals should say what they hold. Behaviour must not change: same dialogs, same owner, same OK handling, same disposal.

SettingPreference creates a FormPreference in frm5, shows it modally over this form, and only on DialogResult.OK reads colours back from ClassLib into tvPage and the rest. It disposes the form at the end. Action_Dictionary builds a FormDictionary from rtbWord.SelectedText in frm6, hands it dbEngDict and dbThaiDict, shows it, then disposes it. Action_MergeBookFile does the same with FormMergeBookFile in frm8 and, on OK, passes szMergeFile to FileOpenEBook_Action. The numbers probably just counted forms as they were added. Nothing is broken. The need is readability, as part of a wider renaming across the project.

I will rename each local after the dialog it holds: frmPreference, frmDictionary and frmMergeBook. That matches the frm prefix convention already in use. I considered wrapping each dialog in a using block, since they are disposed by hand. That would change structure, and the renaming sweep is meant to be purely cosmetic. So I keep the explicit Dispose calls where they are. Every reference inside each method has to be updated: the ShowDialog calls, the field assignments, the szMergeFile read and the Dispose calls. The names are method-local, so nothing outside these methods depends on them.

No edge cases change. An empty selection still reaches FormDictionary, and a non-OK result still skips the colour read-back and the merge. A successful build is the main check. A quick manual pass should confirm that each menu action still opens the right dialog and that OK still applies its effect.